Every error report sends the current company name followed by a hard-coded "603" as its version tag. Whenever the application is updated, logged errors still claim to be 603. Reports should carry the real current version so failures can be traced to the release that produced them.

Right now each catch block in this file calls ClassErreur.Erreur with ex.ToString() and a context string made of Class_societe._nom_courant, a space, and the literal 603. The same literal is copied into catch blocks across many other files. Some copies write it as an integer, some as the string "603", and some as 603.ToString(). Nothing ties it to the build, so the number stays stale after every update. Some comments near these calls also describe 603 as a fixed code. Those comments need rewording once the value is no longer fixed.

Program.maj already holds the application's update number, so I'll reference it directly instead of adding a new constant or editing twenty literals at each release. Every call site changes in the same way, including the " v." variant and the .ToString() variants, and the output format stays the same. I still need to confirm that Program.maj is reachable from every namespace involved. A test should confirm that the context passed to Erreur ends with the value of Program.maj.